On a machine whose regional settings use a comma as the decimal separator (German, for example), the FMC handles fuel, weight and trim values badly. An entry of "0.2" for taxi fuel, or "5.2/0145" for trip fuel and time, is either misread or rejected. The auto-initialised INIT page also shows values with commas where the FMC format expects a point. The FMC should always use a point for decimals, whatever the OS locale, so that both entry and display behave the same for every user.

In FlightplanProfile's input handling, the taxi, block, trip, alternate and final fuel values and the ZFW/ZFWCG pair all go through `float.Parse(input)` or `float.Parse(split[...])` with no culture. That means the thread's current culture applies. Under de-DE the point is the group separator and not the decimal one, so "5.2" is probably read as 52 or rejected outright, not read as 5.2. The same fault shows up in reverse where values are written out. FMCInitializerSystem formats taxi, block fuel, flaps/trim and ZFW/ZFWCG with `ToString("F1")` or `ToString("F2")`. FMCStringUtility formats fuel/time the same way and parses the THS trim with `float.Parse`. A comma produced there would then fail the FMC's own regexes or the parse step.

The FMC syntax is a fixed format and not a user-locale thing, so I'll pass `CultureInfo.InvariantCulture` explicitly at every parse and format site. I'm not switching the thread culture globally at startup. That would quietly change the rest of the Unity app and would break again whenever something resets the culture. Being explicit at each call keeps the contract local to the code that defines the format. I'll grep the project for other bare `float.Parse` or `ToString("F` calls in FMC code, because any I miss will show the same bug. Integer parses like the flap number don't depend on the decimal separator, so I'll leave them alone.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should run the init request and check that "INIT REQUEST COMPLETE." appears and that the screen shows point decimals such as "x.x xx.x/xx.x". Then it should enter taxi, trip/time, alternate/time and block values and assert that the profile holds exactly 0.2, 5.2, 1.8 and 8.5.